When the Edit menu opens, the expression that decides which items are enabled puts `as string` directly in front of a `switch` expression. That is hard to read and may not parse as meant. Paste, Paste Insert, Cut, Copy and Clear should be enabled only when they apply.

In the SubmenuOpened handler, each MenuItem in Edit is enabled by switching on its header. Paste and Paste Insert depend on `_clipboard.Count > 0`, Cut, Copy and Clear depend on `Selection.Count > 0`, and everything else is enabled. The condition is written as `mi.Header as string switch { ... }`. A switch expression binds more tightly than `as`, so the parser probably tries to attach the switch to the type name `string` rather than to the converted header. That either fails to compile or at least does not clearly say what is meant.

The fix is to wrap the conversion in parentheses, so the switch runs on `(mi.Header as string)`. The alternative is a separate local variable or pattern matching on `mi.Header` directly. Either would do the same job but adds more change than this one-line handler needs. A header that is not a string becomes null and still falls to `_ => true`. The Undo and Redo header updates that follow are untouched.

A test should open Edit with an empty clipboard and no selection and check that Paste, Paste Insert, Cut, Copy and Clear are disabled while the other items stay enabled. It should then repeat with a non-empty clipboard and selection and check that they become enabled.